Translating into a single target language does nothing today: the target list only gets used when it contains a comma, so one language without a comma is silently ignored. Separately, a failure while writing the error log inside the translation routine can escape to callers instead of returning the original text, and concurrent log writes aren't reliably serialized.

In fnLangTrans the target-language string LstConvLang is split only when it contains a comma, so a single code like "fr" skips the whole translation block. I want any non-empty value to be split instead. Split on a string with no comma returns one element, so single and multiple languages both work. Checking for null or empty also avoids the NullReferenceException that Contains would throw when LstConvLang is null. A test should show that a single language now gets translated and that null or empty input returns the text unchanged.

The catch block sets translationText to the input, then calls LogFileErr. If logging throws (for example the directory can't be created), the exception escapes and the fallback is lost. So I'm wrapping the log call and swallowing its failure. In the logger, lock (fileLock = directoryPath) locks on a string, which only serializes writers when they happen to share the same interned instance. A private static readonly lock object gives one lock that all writers reliably share.